After the program starts, charts come out wrong: the degree-to-radian and full-circle constants that the position and house computations rely on are never set during start-up. Start-up also fills in only the current list, so the other thematic person lists in the osoby folder are never offered. Start-up should leave these angle constants and the list of available person lists ready. The working files (zbiorczy, selekt, roboczy) must not appear as lists.

The start-up routine prepares the ng/nd number strings, the tables and settings, spistemat(0) from Spisy.txt (defaulting to "Demo"), and the orb set from Zakres\zakres.txt. It never assigns pi, pi2 or q. The house code, for example the Ascendant semi-arc split that uses Math.Sin(ascendent * q), multiplies and divides by q throughout. With q left at zero, every trigonometric step collapses. I set all three at the very top of the routine, before anything that might compute with them. I keep them as the existing variables rather than turning them into constants, so every module that already reads them still works.

For the lists, I scan osoby for *.dat files, sorted by name, and keep only the base name. I skip zbiorczy, selekt and roboczy, compared in lower case so that capitalisation does not let them through. spistem counts the kept lists and fills spistemat from index 1. Index 0 stays the current list. A missing osoby folder simply leaves spistem at 0. I still need to check that spistemat is large enough for many files. After the scan I call OkreślZmianę, which probably relies on spistem and the names, but that needs a look. A Sun and Moon test against ephemeris values, within a degree, would catch a missing q.